Several rectangle and range helpers in the plug-in core store a freshly built SourceRange or Rectangle in a local called `result` only to return it on the next line. This is noise. Each should return its value directly, behaving exactly as now, so the drawing code is easier to read.

Right now the method that extends a range to the end of its last line builds a SourceRange from range.Start and a SourcePoint at (endLine, endLineLength), assigns it to `result`, and returns it. The curve bounding-box helper does the same with a Rectangle padded by 2 pixels on each side. The draw-rect helpers for highlight, full block, source range and structural selection follow the same assign-then-return pattern. Nothing else reads the temporary, so it carries no meaning. I could leave these alone or inline only a few, but applying one style everywhere in the same pass keeps the helpers consistent.

The rewrite is purely syntactic. Constructor arguments, argument order and evaluation stay identical, including the try/catch that logs a missing end line before the return, so behaviour cannot shift. No caller needs to change. Existing tests on the returned bounds should pass unchanged. If any exist, they should keep pinning down the padded box, for example min (20,30) and max (100,50) giving (18,28,84,24).